The grid sort handlers refer to the `ESqlOrder` sort direction through many different member spellings: `ASC`/`DESC`, `Ascending`/`Descending`, `Desending`, `UP`/`DOWN`, and the Chinese `正序`/`倒序`. The enum should expose one consistent ascending/descending naming that every sort handler uses, so the code is readable and stays consistent.

In this file the header-click sort handler builds `m_Sorts`. It turns `ListSortDirection` into an `ESqlOrder` through `ESqlOrder.ASC` and `ESqlOrder.DESC`, with ascending as both the initial value and the default branch. Other editor views do the same mapping through different members. One uses `Ascending`/`Descending`, another misspells `Desending`, another uses `UP`/`DOWN`, and one uses `正序`/`倒序`. The names are probably aliases of the same two values, which makes the enum noisy and easy to misuse. I am settling on `Asc` and `Desc` as the only names, short and conventional. Keeping the old names as obsolete aliases would preserve the confusion, so every call site has to move over.

The change here is purely a rename. The switch structure stays the same, ascending is still the default, and the "update date" multi-column sort that follows is untouched. The enum definition and the remaining views still need a check, including comments that mention the old names, so that nothing still refers to a removed member. The build is the main guard. A test should confirm that `Ascending` maps to `Asc`, `Descending` maps to `Desc`, and an unspecified direction falls back to `Asc`, and that the generated SQL order is unchanged.